The widget-drill menu items carry an optional widget, and after a drill or collapse they refresh that widget instead of the host. The property and parameters that hold this widget have profane, meaningless names such as FuckFuckFuckFuckenGridChartImplementationFixProperty, fuckPivotChart and drekdrek. These names are unprofessional and say nothing about what the value is for. Wanted: the same value is called WidgetToRefresh everywhere across the drill items and navigation menus, with no change in behaviour. Callers that set the property by name will need to use the new name.

Today DrillUpToItem takes an IWidget in its three-argument constructor and stores it in FuckFuckFuckFuckenGridChartImplementationFixProperty. CreateItems also takes the widget, under the name fuckPivotChart, and passes it to every DrillUpToItem it builds through Tools.DrillUpHelper. After the drill-up runs, the item does one of two things. If the property is set, it casts it to IContext and executes its "IntelliApp_RefreshElement" command. Otherwise it calls Item.Host.Host.Refresh(). The value's purpose is plainly "the widget to refresh", but none of the names says so.

The fix is a plain rename to WidgetToRefresh for the property and widgetToRefresh for the parameters. I am not changing logic. I am not restructuring the null check either, even though this class casts to IContext while CollapseToItem calls CreateContextCommand on the widget directly. Making the two consistent is a separate concern. A rename should not risk changing behaviour.

The property is probably declared on a shared base. MembersNavigationItem and FieldsNavigationItem each declare their own, and they set it on DrillUpItem, ExpandItem, DrillDownItem, CollapseItem, ExpandToItem and DrillDownToItem through object initialisers or direct assignment. So I have to rename the property in every declaration and at every assignment, or the build breaks. That covers CollapseToItem, the two navigation items and the other drill items. I also need to grep for any remaining callers outside this namespace that set the old name. No behaviour changes, so the existing tests only need to compile and pass. A useful check is that DrillUpToItem.CreateItems with a widget produces items whose WidgetToRefresh is that widget, and that with null the refresh falls back to the host.